When beacon devices are replaced from an incremental update, the old rows are wiped and committed before the new rows are copied in. If that copy fails, the BeaconDevices table is left empty and the app loses every beacon. The replacement should be all-or-nothing: on failure, the previous devices must remain.

Right now ApplyIncrementalChanges calls Clear(), which, per the doc comment, opens its own connection under DbLocker and commits the delete on its own. Only after that does the INSERT OR REPLACE ... SELECT from inc_db.BeaconDevices run, on the connection passed in. The delete and the insert are two separate units of work on two connections, so nothing can roll the delete back when the insert throws. Wrapping Clear() in a transaction would not help, because it still uses its own connection.

So I'll do the delete directly on the passed connection, with a "delete from BeaconDevices" command, and run it together with the insert inside one SqlTransaction. I commit only once both statements have run. If the insert throws, the transaction is disposed without a commit, and that probably rolls back the delete. I need to check that SqlTransaction's dispose really rolls back. The connection already has inc_db attached, so that keeps working. BeaconsCache still isn't reset. A test should force the insert to fail, for example with a missing inc_db table, and check that the original rows survive. It should also check that a successful run fully replaces the old rows.